The updater fails on some release archives. Directory entries and files inside subfolders make extraction throw, so the update breaks partway through. A re-downloaded package can also end up with stale trailing bytes. Updates should download and unpack cleanly for any archive layout.

The download writes the package with File.OpenWrite. That call opens an existing file without truncating it, so a shorter new download over an older, longer file leaves leftover bytes at the end, and the archive is probably corrupt. File.Create truncates or creates the file, which is the behaviour I want. In the extraction loop, every entry goes straight to entry.ExtractToFile(entryPath) after the check that the entry stays inside the destination. For a directory entry, whose Name is empty, that throws. For a file in a nested folder whose parent directory does not exist yet, it also throws.

I'll keep the existing path check first. After it, an entry with an empty Name gets Directory.CreateDirectory and is skipped. Before any other file is extracted, I'll create the parent folder from Path.GetDirectoryName. Tests should cover an archive with explicit directory entries, one with only nested file entries, and overwriting a larger stale download.